Inserting an entity whose key is already stored fails with a duplicate-key error that goes up to the caller. Callers insert without checking first, so re-running an import or sync breaks. Wanted: an existing row is updated with the object's values, and other errors are still thrown.

Today funcInsertAsync has two paths. When the key is an identity, the database fills it and it is written back into the object. Otherwise it runs the insert SQL through db.funcExecuteNonQueryAsync and lets any exception propagate. Callers insert blindly, so a second insert of the same key throws a duplicate-key exception. I could do a lookup before each insert, but that costs an extra round trip on every write and still races. I would rather catch the failure. The catch filter calls clsFunction.funcIsDuplicKey on the exception message, and I also require varItem.KeyList.Count > 0, since a type with no key has nothing to update by.

When the filter matches, I build an update with clsObjectBuffer.funcGetUpdateSql from the non-key fields and run it. If the SQL comes back empty, for example because every field is a key, I skip the update and leave the row as it is. The identity path stays untouched. A test should check three things. A second insert of the same key updates the non-key columns. A keyless type still throws. Errors that are not duplicate-key errors still propagate.